When syncing a store document, deleted attachments are sent to the server one by one. If a later step fails, the local document still lists every deletion as pending, so the next sync repeats deletions that already succeeded. Progress should persist after each deletion.

The sync loop walks storeDocument.DeletedAttachedFiles and calls _networkManager.DeleteStoreDocumentFiles for each id. On failure it returns early. Nothing removes an id from the pending list once its delete succeeds, and nothing saves the document locally. A failure partway through, or a later failure in the upload of local attachments, therefore leaves ids that the server already deleted still queued. The next attempt re-sends those deletes, and they may fail again on the server and block the sync for good.

I'll remove each id from DeletedAttachedFiles right after its delete succeeds, then save with _storeDocumentRepository.SaveStoreDocument(storeDocument, false). The false argument is probably meant to skip triggering another sync, but that still needs checking. Changing the collection while enumerating it would throw, so I'll iterate over a ToList() snapshot. A test should fail the second of three deletions and check that only the first id is gone from the persisted list.